The speed-axis labels in the graph drawing code call `maxSpeed.ToString() ?? ""` every time they draw the maximum speed value. Both the bold branch and the normal branch do this. The null-coalescing fallback does nothing here, because converting the speed value to a string never gives null. It adds noise and may set off a compiler or analyzer notice about a pointless null check. I want the label drawing cleaned up so it simply draws the speed text. The rendered output must stay exactly the same.

In this drawing routine, when `font.Style` is `FontStyle.Bold`, the maximum speed label is drawn four times: at (0,0), (2,0), (0,2) and (2,2). Each copy sits next to its "km/h" and "0km/h" labels, which gives a thickened outline effect. The non-bold branch draws the same label once at (1,1). Every one of these calls passes `maxSpeed.ToString() ?? ""`. `maxSpeed` is probably a numeric value type, and its `ToString()` does not return null, so the `?? ""` fallback is dead code. With nullable annotations enabled, the compiler or an analyzer probably flags it as an unnecessary null check.

The fix is to drop the `?? ""` in all five places and pass `maxSpeed.ToString()` directly. I could pull the string into a local variable before the `if`, but I am keeping the change minimal. Only the redundant operator goes. The call structure, the draw positions built from `fontSize`, `frameHeight` and `offsetY`, and the "km/h" and "0km/h" literals all stay exactly as they are.

I should check the declared type of `maxSpeed`. If it turns out to be a nullable type or a reference type that could be null, the coalescing was not pointless, and removing it would change behaviour. For a plain numeric type, nothing changes at runtime. Since the output should be pixel-identical, a rendering test is enough: draw the graph with a known maximum speed in both bold and regular fonts, and confirm the label text and positions match the current output.